The SoftMotion device editor code still lives under the PELTELOR.ElreVia namespace root. Its imports also point at PELTELOR.ElreVia namespaces for the device object, device editor, language model and online help. The rest of the ElreVia product, including the SoftMotion plugin and the axis group editor, is moving to the _3S.ElreVia root. Unless this editor page moves too, it will not resolve its dependencies and will not build against the renamed assemblies. Its designer-generated child controls also name fully qualified types under the old root. The page should compile and behave exactly as before, only under the new namespace.

This editor page is the SoftMotion Light axis configuration control. Its help attributes point at elrevia_softmotion_light.chm and elrevia.chm. Today it sits in PELTELOR.ElreVia.DeviceEditorSoftMotion and imports PELTELOR.ElreVia.DeviceEditor, Core.LanguageModel, DeviceObject and Core.OnlineHelp. The namespace root is being renamed to _3S.ElreVia across the solution. The ScalingMappingPage, the LME helper, the fieldbus parameter helpers, APEnvironment, the deactivate-SoftMotion command and AxisGroupEditor are all moving at the same time. If this file stays behind, its using directives point at namespaces that no longer exist, and the build fails.

The fix is a mechanical rename. The namespace declaration and the four using directives need updating. InitializeComponent also needs attention: the designer wrote fully qualified names there when it created m_scalingSettings (ScalingSettings_Full), m_mappingControl (MappingControl) and m_onlineControl (OnlineControlSML). Those qualified names have to become _3S.ElreVia.DeviceEditorSoftMotion too. I could drop the qualification, since the classes share the namespace. But the designer regenerates these lines fully qualified, so matching its output keeps future designer edits from churning the file. Nothing else changes. The help topic strings, control construction order and layout calls stay as they are.

The edge cases are anything that carries the namespace as text, not as code. The .resx files are one example: the designer uses ComponentResourceManager with typeof, which follows the type. Another is any type name stored in project files or serialized settings, and those still need a look elsewhere. Class names are kept, so the designer can still open the form. There is no behaviour to test beyond the solution building and the page opening in the device editor. It should show the scaling, mapping, velocity ramp and online group boxes as before, with no resource-loading errors.